The module start-up and shutdown code in Module1 is hard to follow. Its reference counter and its exit-callback list fields have opaque names (aa, aq, av, ar). The uninitialize event handler takes parameters named A_0 and A_1. A couple of methods also bounce a value through a throwaway local before using it. Anyone reviewing the unload path has to work out what each field is for. I'd like these renamed to say what they hold and the needless temporaries dropped, with no change in behaviour, so the shutdown and reference-counting logic can be read and checked with confidence.

Module1 keeps its C runtime start-up state in static fields marked FixedAddressValueType. One int, aa, is incremented when a domain registers and decremented in both OnModuleUninitialize and the other unload path before RunAppExitCallback runs. The result of that decrement decides whether this was the last reference. Two delegate*<void>* fields, aq and av, are set to the same encoded pointer over a 128-byte AllocHGlobal block. A uint, ar, is set to 32u alongside them. All of this is readable only if you already know the convention. So aa becomes moduleRefCount. aq and av become exitListBegin and exitListEnd, since the end starts equal to the start. ar becomes exitListSize, which holds the 32 slot count. OnModuleUninitialize gets the ordinary sender and e parameter names.

I'm keeping this purely a rename rather than also restructuring the exit list into a type or collection. The fields are fixed-address statics, and their layout and pointer semantics are what the rest of the start-up code depends on. Changing representation would risk behaviour on an unload path that is already delicate. The field declarations live in another part of the partial class, so they get renamed together with every use here. Before finishing I still need to search the project for any other reference to aa, aq, av or ar, since a missed one would fail to compile rather than misbehave. The other single-letter fields, such as ad, ag and x, stay as they are for now.

Two small simplifications go in at the same time. ToGuid returns the constructed Guid directly instead of through a local named result. The DllMain reason check switches on __scrt_native_dllmain_reason directly instead of copying it to a local first. That is a single read either way, and the comment about reasons 0 and 1 stays with the switch. The ordering in OnModuleUninitialize is unchanged. The Interlocked.Exchange guard still admits one caller. The decrement still happens before RunAppExitCallback, so a throwing callback doesn't break the last-reference decision.

Since nothing should behave differently, the useful tests are regression checks. A domain that loads and unloads should still run its exit callbacks exactly once. Firing several unload events should still let only one caller through. The final cleanup should still happen only when the reference count reaches zero. ToGuid should still produce the same Guid for a known 16-byte input.